Two slider-style controls each carry their own copy of the logic that maps a value to its 0..1 share of a divided scale. The copies are already the same in substance. Any fix has to be made twice, and the two can drift apart. I want a single shared definition that gives exactly the same results as today.

Today this control's Fraction takes an int. It clamps to 0 at or below the first point of Scale and to 1 at or above the last. Otherwise it walks forward to the segment holding the value and returns the segment index plus the position inside that segment, divided by the number of segments, so each segment gets an equal share. The float-based control has the same loop on floats. Now that the shared base class has a protected static ScaleFraction over doubles, I make Fraction a one-line call to it. I convert the int points with Array.ConvertAll, and the implicit int-to-double conversion covers the value.

Doubles hold every int exactly, so results should match the old arithmetic, which already divided in double. The segment walk assumes the points ascend. Equal adjacent points would be walked past without ever becoming the divisor, as they would have been before. A test should pin down that the clamps land at 0 and 1, that the values at the midpoint and at each inner division point come out the same, and that the float control still agrees within float precision.